The member-level XML doc comments in App and the other app classes mostly restate what the names already say, such as "Gets the app's log" on Logger. Some, like the SettingsViewModel ones, add a little detail, but maintaining all of them costs more than they give. Please remove this boilerplate while keeping the code's behaviour exactly as it is.

In App, the constructor has an "Initializes a new instance" summary. Services, ErrorService, Preferences, Logger and HideStatusBar each carry a one-line "Gets…" summary, and CreateWindow has an inheritdoc. None of these say anything the signatures don't. The same pattern appears on Strings, GraphColors, Constants, the route enums, SettingsViewModel, SingleDashboardPage, OpenPageService, LaunchPageService, ProgressView and TermsOfUseViewModel. I'll strip these member-level comments and the nested-type ones in one pass. Most type summaries stay, including App's own. A few, like those on IExtrasRequestService, ExtrasRequestService, Extensions and ConverterExtensions, carry only a single line that also restates the name, so I'll drop those too rather than draw a hard line.

Only comments change, so behaviour can't change. The real risk is the build. If the project probably generates a documentation file and treats missing-comment warnings (CS1591) as errors, public members like App.Services would start failing. I still need to check the project's analyzer and warning settings before removing them. There's no runtime behaviour to test. The check is that the solution still builds cleanly with no new warnings, and that the existing tests still pass unchanged.